When a device syncs, downloading the fingerprint tables overwrites every local fingerprint row that also comes from the server. A fingerprint enrolled or changed on the device since the last sync, which the next upload is supposed to send, is replaced by the server's older copy before it ever gets uploaded, so the new enrollment is silently lost. Downloads should keep any local fingerprint changed since the last successful sync and still bring in everything else. The last-sync date should also stay meaningful when only some tables are downloaded.

Right now the download path reads the server's XML into a DataSet and hands the matching table to AplicarRegistros. Outside the ArtExis case, that method deletes the local row that matches the primary key and, when Actualizar is set, inserts the downloaded values in its place. Nothing checks whether the local row has changed. For most tables that is fine. For the fingerprint tables it is not, because the upload side (HuellasModelo and HuellasUsuariosModelo, going by how the upload works) sends the fingerprints modified since UltimaSincronizacion. A download that runs first removes those local edits, so the upload then has nothing new to send.

The marker I already have is the stored UltimaSincronizacion date. For remote tables whose name ends with "huellas" (compared case-insensitively), I read that value and pass it into AplicarRegistros as an optional Pendientes argument that defaults to empty, so every other caller behaves as before. When Pendientes is set, the DELETE gets an extra condition: it only removes the row if FechaModificacion is null or earlier than that date. The date goes in as one more parameter after the field values, numbered @p with Campos.Count as its index. The INSERT is then wrapped in IF NOT EXISTS with the same key filter. A row that survived the delete stays as it is, and the insert cannot collide with it. When Identidad is true, the IDENTITY_INSERT ON/OFF statements still surround the guarded insert in the same batch.

I considered skipping the fingerprint tables in the download altogether. That would stop new fingerprints enrolled on other devices from reaching this one. I also considered comparing the server's FechaModificacion with the local one row by row. The upload's own definition of "pending" is "modified since the last sync", though, so using that same date keeps the two sides consistent. Any row the download keeps is exactly a row the next upload will send.

That only holds if UltimaSincronizacion is saved at the right moment, so the sync routine in the other class has to change too. It currently saves the server date whenever Error is empty. After a partial download (tablas not null), that would move the window forward even though some tables were never refreshed, and local fingerprint changes from before the new date would fall out of the next upload. I'm restricting the save to runs with no error that downloaded every table.

There are some edge cases to check. When no sync has happened yet, the configuration value is empty, Pendientes is "", and the download replaces rows as before, which is what a first load needs. A null FechaModificacion counts as not pending. The config value is passed as a string and compared against a datetime column, so its stored format has to convert cleanly on the SQL side. It is the server's date, so that is probably fine, but it still needs a look. Both local fingerprint tables need a FechaModificacion column, or the SQL fails. The ArtExis UPDATE path never uses Pendientes, because that path is only for a non-fingerprint table. Still, I should confirm that RegistroModificado tolerates an unused trailing parameter.

A test should cover these cases: a local fingerprint with FechaModificacion after the last sync survives a download carrying a different server version; a local row older than the last sync, or with a null date, is replaced; a server row with no local counterpart is inserted; non-fingerprint tables are still fully replaced; and a download of selected tables leaves UltimaSincronizacion unchanged.